Across the Cosmetic.Logic data classes, LINQ range variables have copy-pasted names that don't match what they iterate. For example, `theActivity` walks help and article categories. This misleads readers of the queries. The variables should be named after the entities they actually range over, with no change in behaviour.

In this file, `getallhelpclass` selects from `m_CosmeticDC.helpclass` and `GetAll` selects from `m_CosmeticDC.articleclass`. Both use a range variable called `theActivity`, which is probably left over from code that was copied between classes. Each query just projects every row and calls `ToList()`, so the name has no effect on results. It still hints at an activity entity that has nothing to do with categories. I'll rename both to `theClass`, since each one iterates a category table. This is purely cosmetic, and the return types and query shapes stay exactly as they are.

The same leftover names run through the sibling logic classes, such as `theActivity`, `theFocus` and `theProduct` used for cards, messages, news and help. I'm renaming those in the same pass so naming is consistent. Any renamed anonymous-type members that callers might bind to need a check before I rename them. A test only needs to confirm that both methods still return every row of their tables.